The centering panel subscribes to every child's HorizontalAlignment and VerticalAlignment through property descriptors, and those subscriptions are never released. When a panel is taken out of the visual tree and thrown away, it and its children stay reachable and cannot be garbage collected, so views that are created and discarded over and over build up a leak. The panel should stop holding its children while it is unloaded, and still re-arrange correctly when it comes back.

Right now OnVisualChildrenChanged hooks OnChildAligmentChanged onto each child through horizontalAligmentDescriptor and verticalAligmentDescriptor. That is needed, because alignment decides where a child sits relative to the anchor, and a change has to trigger a new arrange. DependencyPropertyDescriptor.AddValueChanged is known to keep a strong reference to the target and the handler, though. So a panel that is only discarded, and whose children are never removed, stays alive along with its children. Unhooking only on child removal does not help, since a discarded panel usually keeps its children. I want to tie the hooks to the panel's lifetime. In the constructor I subscribe to Loaded and Unloaded. Unloaded drops the hooks on every FrameworkElement in InternalChildren, and Loaded puts them back.

A helper always calls RemoveValueChanged before any AddValueChanged, so a Loaded event after the hooks are already in place does not attach the handler twice. If the descriptors were never set up, it returns early. The same applies to an element fired Loaded more than once. While the panel is unloaded, alignment changes go unseen, so Loaded also requests an arrange through Invalidate with SiEInvalidateFlags.Arrange. I still need to check that OnVisualChildrenChanged adding a hook while the panel is unloaded does no harm; the next Unloaded or Loaded evens it out. Tests should confirm that an unloaded, dropped panel gets collected. They should also confirm that an alignment change made while the panel is unloaded shows up in the layout after it reloads, and that each alignment change after repeated load and unload cycles runs the handler only once.